The raid AI code is hard to read because several locals have names that say nothing or mislead. The loop over destruction targets counts with a variable called `age`, though it is a list position. The breaching-target logic tracks its state with `flag` and `flag2`, so a reader cannot tell what either one means. Related AI files have the same issue. I want these locals renamed so each name says what the value is. Behaviour must not change at all: same targets, same jobs, same breaching decisions. This makes the logic easier to review and fix later.

There are two places to clean up. In the first, the pawn looks for a building to deconstruct when it cannot reach its corpse target. It walks `destructTargets` with a counter named `age`, starting at 1 and running while the counter is `<= destructTargets.Count() - 1`. For each entry it checks that the positions and maps are valid, tests `ReachabilityUtility.CanReach` (`OnCell` for `Building_Trap`, `Touch` otherwise) and `Tool.CanReservePlus`, and then builds a `KUKKOLO_Deconstruct` job. The counter is only ever used to index `destructTargets`, so `age` is a misleading name. I am renaming it to `index`. The bounds and the body stay exactly as they are.

The second place is the breaching-target update. Here `flag` starts false. It becomes true when an existing `breachingTargetData` is dropped, when a new one is built from `data.currentTarget`, or when `TryFindCastPosition` fills in a firing position. When it is true, the code writes `pawn.mindState.breachingTarget` and calls `breachingGrid.Notify_PawnStateChanged`. So it records whether the pawn's breaching state changed and the grid needs to hear about it, and `changed` describes that. `flag2` answers a different question. For solo-attack verbs it is true only if this pawn is the designated `soloAttacker`. For other verbs it is true only if nobody holds that role. The comment above it already says this is permission to fire, so `mayFire` matches the comment and reads naturally inside the long condition.

I am keeping this to renames on purpose. The code suggests other changes: combining the conditions, switching the loop to a `foreach`, or rewriting it as a LINQ query. Any of those would make it harder to confirm that behaviour has not moved. With renames only, every comparison, short-circuit order and side effect stays the same, including the `out breachingTargetData.firingPosition` call that runs only when the earlier conditions pass. The comment noting that the loop starts at index 1 and never tries the first building stays as well. Whether that starting point is correct needs its own look and should not be hidden inside a naming change.

The same kind of cleanup is happening in the related lord-toil file. There `list2` becomes `nearestToCarrier`, `list1` becomes `ableRaiders`, and `path2` becomes `path`. A comment that mentioned `list3[0]` now refers to `raiders[0]`. I need to check that each comment still names a variable that exists after the rename. I also need to check that no new name collides with another local or lambda parameter in the same scope. In C#, reusing `index`, `changed` or `path` in an enclosing scope would fail to compile. A clean build will catch that.

Since nothing should change in behaviour, the useful tests are regression checks and not new assertions. In the unreachable-target path, the same building should get a `KUKKOLO_Deconstruct` job with `count` 1 and `Jog` urgency as before. In breaching, a pawn with a stale target should still have it cleared and the grid notified. A pawn without the solo role using a solo-attack verb should still get no firing position. A pawn whose state does not change should not trigger `Notify_PawnStateChanged`.